The settings manager is being reorganised so that its change notifications report each setting by its stored key. The UI's save-pattern and save-animation-pattern buttons must still refresh their labels whenever either saved pattern setting changes. Otherwise they show stale information after a save.

Right now `OnSettingChanged` matches `e.PropertyName` against `nameof(SettingManager.SavePatternId)` and `nameof(SettingManager.SaveAnimPatternId)`. That only works while the name in the notification is the same as those C# property names. In the reworked `SettingManager`, notifications probably carry the setting's key string instead, held in constants on the manager. The `nameof` values would then never match, and both branches would stop running without any error.

I will compare against the manager's key constants for the 3D pattern and the 3D animation pattern. I won't keep `nameof` on renamed properties, because the string that gets raised is the key, not the property name. The branch bodies and their `Misc.RunInMainThread` marshalling stay as they are. I still need to check that `SettingManager` raises `PropertyChanged` with exactly those constants, and whether other subscribers also use `nameof`. A test should change each setting and check that the matching label refreshes, and that unrelated settings trigger neither branch.